Two tests in the line item service-condition suite cover the same scenario: Water as the fluid, the pressure-drop toggle switched on, inlet pressure 100 and a differential pressure of 150 that gets refused. One checks the refusal and the other checks what Calculate does afterwards. I want a single test that walks the whole flow once, so the setup is not duplicated and the two halves cannot drift apart.

The first test chooses Water, switches on the pressure-drop toggle in `rgvServiceConditions`, enters flow, P1 = 100, temperature and a drop of 150. It then asserts that P2 is empty and that `ServiceCond_Fail` is set on the first condition, closes the line item, and checks that `messages` holds exactly "Inlet pressure can not be less than or equal to differential pressure.". `RefusedDifferentialPressure_CalculateAsksForItAgain` repeats the same grid manipulation and entries line for line, then calls `CommonAL.MainForm.rbtnCalculate_Click` and asserts that Cv stays empty. The duplicated setup is fragile: if the toggle handling or the entry order changes, both tests need the same edit, and they can quietly stop describing the same state.

I'll keep the first test's try block open past the P2 and `ServiceCond_Fail` asserts, then click Calculate on that same line item and assert that Cv is empty. I'll reword the comment to say Calculate asks for the outlet pressure again and the condition is not sized. The second test goes away along with its separate project and `OpenNewLineItem` call. The `messages` assertion that runs after `Close` now has to cover both the refusal and Calculate's second prompt. So I need to check that its expected list, the one that ends up closing the merged test, matches what the whole flow actually produces, and not only the single refusal message.